The dialog buttons in the scene builder are put together by hand in five places: the alert dialog, the screen buttons, the keyboard entry OK/Cancel, the file loader and the browser entry. Each copy differs slightly. The keyboard entry OK and Cancel buttons never get the recolouring component, so they do not light up the way the other dialog buttons do. Every future change to how a dialog button looks or is hit-tested has to be repeated in each copy. All dialog buttons should be built the same way, with a label, a hit area on layer 13 and the same recolouring.

Today the builder repeats the same few steps wherever a dialog needs a button. It creates an object carrying an AlertButtonScript, sometimes sets its buttonName, and adds a TextMesh child called "text", usually with the label. It then adds a "hit" shape of size 4×1×2 with a collider, puts it on layer 13 and usually adds SetVColor. The alert loop leaves the name and label empty. The screen-button lambda fills both in. The browser entry loop also needs the SetVColor and a TriggerVectorRedraw from the hit. The keyboard entry loop sets the name and label and puts the hit on layer 13, but it never adds SetVColor. That omission is the visible symptom: those two buttons do not recolour like the rest.

I want one static builder that takes the object name, the button name, the label, the parent and the position. It returns the button transform and hands back the label TextMesh through an out parameter, because the alert and browser loops store that TextMesh in their managers' "button…txt" fields by reflection. The hit child is an internal detail, so the browser loop has to find it afterwards. It walks the children of the button and takes the one carrying SetVColor. Only the hit has that component, so that is unambiguous. It stores that SetVColor in "button…v" and adds the TriggerVectorRedraw to the same object. I could return the hit as a second out parameter instead. That would widen the signature for one caller, and I prefer to keep the common case small. The screen-button lambda becomes a one-line call. It writes its out value into a local declared beside it and ignores that value.

Some things change on purpose. The keyboard entry buttons now get SetVColor like everyone else. The alert buttons now set their label text to an empty string explicitly, which should look the same as before. Within each button, the text child is now created before the hit child. I don't expect anything to look children up by index, but that is probably worth a quick check.

The loader loop needs care. Before, the entry at index 2, whose button name is the empty string, stopped right after its reflection assignment and got neither text nor hit. Routed through the common builder, it now gets an empty "text" child and a layer-13 hit with SetVColor. That object is probably loading_totalbutton, which already receives the FileCount TextMesh. It would then carry two text meshes and be a clickable target with no name. I still need to look at how TouchManager and the ray on layer 13 treat a hit whose buttonName is empty. If it behaves badly, that slot should keep being skipped rather than become a live button.

The border shapes in the alert and browser loops stay where they are. Only those two dialogs have a border, so it doesn't belong in the common builder. The reflection field names are untouched, so the managers need no changes. Alongside this, AudioManager's save-folder logic is being pulled into one place too. That is the same kind of cleanup and doesn't interact with the button code.

A test should build the scene and then check each dialog button. It should have an AlertButtonScript with the expected buttonName, a "text" child showing the expected label, and a "hit" child on layer 13 with a collider and SetVColor. The keyboard entry OK and Cancel buttons need an explicit check for SetVColor. For the browser entry, the SetVColor referenced by each "button…v" field should sit on the same GameObject as vectorButtonList[i]. The test should also check the loader's total slot for the hit and click behaviour decided above.